In the example's main menu scene, the daily wheel, invite and popup screens don't fully hide when closed. Their wheel pieces, pins, ticket labels, fade sprite, link text, title, message and buttons stay on screen after the screen's container is switched off. Winning coins or the car on the wheel plays no coin rain or confetti. The invite screen's key images start out looking full. Closed screens should hide every part, wins should play their particle effect, and the keys should start empty, so the menu looks and tests the way the real game behaves.

Right now the scene builder calls Build.fill on each controller, which creates the serialized parts as new objects. It then switches off the controller's container: miniGame.container.gameObject, invite.container and popup.container. From what I see on screen and in tests, the parts that Build.fill creates probably end up as siblings of the container rather than its children. Deactivating the container therefore leaves miniGame.pieces, topPin, bottomPin, ticketCountLabel, freeTicketLabel and fadeSprite active. The same goes for invite.linkText and popup's titleLabel, messageLabel and buttonsContainer. The wheel's pieceDatas also never set particleGO, so the coin rain and confetti objects exist but no piece points at them.

I could change Build.fill itself to put things under the container. But Build.fill is generic and has no idea which field is a given screen's container, and other screens may depend on its current layout. A small local helper in this builder is the narrower fix. It takes a container transform and a params list of components and reparents each one with SetParent(container, false), so the local layout Build.fill gave them carries over. I call it just before each Build.inactive on the container. The containers come in different types: a Transform for the mini game, GameObjects for invite and popup. So I pass container or container.transform as needed, and the parts go in as Components. The particle objects stay where they are and keep their own Build.inactive calls, because the controller turns them on separately.

For the pieces, miniGame is the result of Build.fill, so coinRain3Seconds, coinRain7Seconds and confettiRain2Seconds are already filled when I build the array. The 500-coin piece with a 3-second wait gets the 3-second rain, and the 2000-coin piece with a 7-second wait gets the 7-second rain. The car gets confetti. Ticket and tire get none. For the invite keys, Unity Image fill probably defaults to full, so I set fillAmount to 0 right after creating each key. That needs a braced loop body.

Tests should pin down several things. Every listed part should have activeInHierarchy false while its screen is closed and be visible once it opens. The coin and car pieces should carry the matching particle object, and the other pieces should carry none. Each keyOn image should start at fillAmount 0. The wheel tests still read ticketCountLabel and pieces.anchoredPosition, so I need to check that reparenting with worldPositionStays false leaves the anchored position at 0 after a snap-back. The popup text checks should still find their labels under the container.